The "no selection" values in a few shared enums are named inconsistently, and the callers have to match. The world map and battle HUD panel enums use an all-caps "no panel" member, while the faction enum calls its placeholder Unknown. The panel sentinel should read None, and the faction placeholder should read NONE. Every place that checks these values should use the new names, and behaviour must not change. Closing panels, hiding the exit button during transitions, and leaving out the leaderboard faction filter should all work exactly as they do now.

In this HUD manager, `currentPanel` or the current transition's panel is compared against `RealmViewHUDManager.Panels.NONE` in four places: the boolean property near the top, `CloseCurrentPanel`, the step that starts a transition and hides the exit button and map filter tab on the last queued Show, and the transition-finished handler that keeps them hidden while a battlegrounds dialog stays visible. Each check only asks whether any panel is active. Once the enum member is renamed to `None`, every one of them has to point at the new name or the project won't build. This is a plain rename, not a change in logic. Keeping an alias for the old name would leave two spellings of the same sentinel, which is the inconsistency I'm trying to remove.

The same rename applies to the battle HUD panel enum, so `MatchAlgoTestHUDItem`'s loop that skips the sentinel while hiding panels has to change too. On the faction side, `Faction.Unknown` becomes `Faction.NONE`. The two battlegrounds leaderboard requests check it before appending `&faction=`, and their comments name the value, so both the code and the comments need updating. The faction filter is only appended when the value is not the sentinel, so the sentinel's new text never reaches the query string.

The risk with a rename is anything that relies on the enum's name as text instead of its value. That includes `Enum.Parse`, string comparisons, saved data, or server payloads that might carry "NONE" or "Unknown". I still need to check for those. A test should confirm that `CloseCurrentPanel` requests no transition when nothing is open, and that a leaderboard request built without a faction leaves out the faction parameter.